In the SNP homopolymer-neighbourhood code, the variable that holds the alignment column of the SNP is called `end`. That name wrongly suggests an alignment boundary, so readers misread both neighbourhood scans. The variable should get a name that says what it holds, and the two near-identical SNP methods should stay consistent with each other. Behaviour must not change.

The method walks `dbSequence` column by column and counts database bases through `db` and `counterBasesDatabaseSinceQuery`. It stores a column index in `end` in two cases. One is `i - 1` when the else branch breaks out of the loop. The other is `i` once `snpSiteFound` holds and `snp.SiteIndelShift_Database` equals the counter. Both scans over `qSequence` then start from that index. The leftward scan runs while `j - 1 >= 0` and the distance is within `immidateNeighborhood`. The rightward scan runs while `j + 1 <= qSequence.Length - 1` and the distance is within that bound. So `end` is really the SNP's column, the point the scans grow out from, and not an end of anything. I'll rename it `snpDbPos`. A sibling method with the same lookup gets the same rename, so the two stay readable side by side.

This is a pure rename. I'll keep every comparison, bound and break exactly as it is, including the `j - 1 >= 0` and `j + 1 <= Length - 1` guards, and leave `immidateNeighborhood` spelled as it is so that nothing outside this method is touched. `end` looks like a local in both places, but I'll still check for any shadowing before renaming. The existing tests should pass unchanged. If there is no test on neighbourhood counts for a SNP next to a run with gaps, adding one would pin down that results stay the same.